In the pump control view, the local holding the raw pump count read from the device has the meaningless name `tpt`. Other Connect UI code has similar throwaway names. The local should be named for what it holds so the code reads clearly and is easier to maintain, and behaviour must not change.

Right now the code asks deviceValueSupplier.GetCurrentValue for the PumpControl{n}PumpsCount value of m_pumpControlNumber. It stores the result in `tpt`, checks it for null, and runs ushort.TryParse on its string into numPumps, which starts at 0 and stays 0 if parsing fails. The name `tpt` gives no clue that the object is the raw pump count, even though the comment above it talks about the pump count. Renaming it to pumpsCountValue makes the name match the comment and match the `pumpsCount` name used for the same device value in the other helper. The change is purely a rename, because the flow already handles null and bad input.

The same cleanup applies in the other Connect files with names like obj2, tts, appo, and the misleading PCInCalibration on an InUseYesNo value. Each rename has to update every use inside its own method. No test is needed beyond a build and checking that numPumps still comes out as 0 for a null or non-numeric value.